The futures round-trip test never checks the day's closed profit (平仓盈亏) in the funds view. Today it stops after cancelling the working order. It should close a bought lot at a loss and confirm that the loss shows up there. Without that check, a broken closed-profit figure could pass unnoticed.

The futures test places orders through `ticket.DoOrder`. It then cancels the working order by raising info type 1051 on `program.Main.Info_InfoHandler`, and it waits until the order is gone from `GlobalValues.GuaDanDataList`. That covers placing and cancelling. It never checks how a closing fill feeds the funds, so nothing asserts on `usd.prePingYing`. I am adding that assertion so the closed-profit path is tested end to end.

After the cancel, I send one lot as a sell at 6040 through the same `DoOrder` call. That should close a lot bought earlier at 6060. I then wait until `Money(usd.prePingYing)` equals exactly -1000m. The -1000 figure assumes the earlier steps leave a long lot bought at 6060 and a 20-point loss worth 1000 in USD, so I still need to check the contract multiplier and the earlier fills. I use `WaitFor` with a clear message because the fill and the funds update arrive asynchronously. The assertion must come after the cancel so the resting order cannot affect the result.